When Sir Aldous is seated, only his card is shown green today. His bottom-bar panel, both its box and its glow, should be green too. A benched hero's card and panel should not be. The seat state is then visible wherever the hero is shown, not just on the card.

Right now the test `StickBrowsesTheCardsAndTheirLookFollowsSeatAndGold` checks that a new Play's display contains "<ContainerBox1> (green)". After the stick moves to Brenna Stormshield, a benched hero shown with a recruit price, it checks that no "(green)" is left anywhere. That fits a display where only the seated hero's card is coloured. Once the panel's box and glow also take the colour, the string check becomes too loose. It should count the green occurrences: exactly three while Sir Aldous is seated, one for the card, one for the panel box and one for the glow.

When Brenna is browsed, the panel now shows her and should not be green. One "(green)" is still expected, probably Sir Aldous's card, which stays seated while the selection moves. So "no green at all" turns into exactly one match. I also anchor the card match with its two-space indent so it matches the card line by its indentation. The rendering code for the panel's box and glow still has to change to match.